In the level 2 spawner, the spawn schedule runs on frame count, not game time. Update adds at most one tick per frame and throws away the rest. At 60 fps the final entry at 37200 arrives after about 10 minutes, and at 30 fps after about 20. At very high frame rates the same batch can also spawn on several frames in a row. The level should play the same at any frame rate: each scheduled batch fires exactly once, at its point in game time. Once the final entry stops time, nothing more should run.

Right now Update adds Time.deltaTime * 200 to _per100time. When that reaches 1 it increments _sectime once and resets the accumulator to 0. Any frame of 5 ms or longer therefore gives exactly one tick, whatever its length, so _sectime counts frames. The schedule is a long run of exact == checks on _sectime, from 100 up to 37200. These checks sit outside the if and run on every Update. Above 200 fps a frame can leave _sectime unchanged, and the entry matching the current value fires again. The 37200 block also re-runs every frame after it sets Time.timeScale to 0, which calls FindObjectOfType again and re-activates PanelPindahLevel.

I'll turn the if into a while loop. It subtracts 1 instead of resetting, so the remainder carries over, and the whole schedule moves inside the loop body. Each pass then takes one tick and checks exactly the one value _sectime just reached. That keeps the exact-equality scheme valid: _sectime still rises by 1 from 0 and stays an exact whole-number float. Every entry fires once, in its own pass. At 60 fps a frame runs about 3 passes, and the last entry lands after 186 s at any frame rate.

A simpler option is to keep the single if and add floor(_per100time) to _sectime. But that would jump over schedule values and silently skip batches, so one pass per tick is the right shape. The loop also needs a Time.timeScale != 0 guard. Without it, a frame holding several ticks would keep counting past 37200 in the same Update after the panel opens. With the guard, _sectime stays at 37200 and the block doesn't repeat. A long frame can now spawn several batches at once, which matches game time. A frame shorter than 5 ms that leaves _per100time below 1 runs no pass and spawns nothing. The comments about frame counting, dropped remainders and repeat firing need rewriting. The level 1, 3 and 4 spawners share the same pattern and are being changed the same way. Any other levels built like this probably need a look too.

A test should check several things. At a fixed deltaTime of 1/60, and again at 1/30, each entry fires exactly once, and 37200 arrives after the same game time. With deltaTime below 0.005, no entry repeats across frames. After timeScale hits 0, _sectime stays at 37200 and the final block does not run again.